The private-emptying figures for "Vrz.led" are off. The water demand of a private facility should be wat_vra divided by 1000, times the number of days in the series counted inclusively (difference between the two series dates plus one). Today the extra day is added once to the product instead of being multiplied by the demand. This inflates both the accumulated Vrz.led_ref value and the usage percentage in row 5 of the first result table. The result table should report a demand of 43.8 for wat_vra 120 over 364 days, so that a Waarde of 21.9 adds 50 to row 5.

In the private branch of the "Vrz.led" handling, the code parses wat_vra into WatervraagVoorziening. It then uses the demand in two places. First it adds the demand to the Vrz.led_ref parameter. Then it divides Waarde by the demand and multiplies by 100 to add a percentage to row 5, in the column at the simulation's index plus 3. Both places write the demand as (WatervraagVoorziening / 1000) * TotalDays + 1. Multiplication binds tighter than addition, so the "+ 1" lands on the product rather than on the day count. With wat_vra 120 and 364 days this gives 44.68 instead of 43.8. The existing comment even documents the wrong figure.

The fix is to wrap the TotalDays + 1 in its own parentheses in both expressions so they stay consistent. I also want to correct the comment's worked example to 0.12 * (364 + 1) = 43.8, with Waarde 21.9 adding 50. Pulling the demand into a local variable would remove the duplication. However, the two expressions already sit side by side, and the smallest change that keeps them identical is adding parentheses in each. The public branch and the parsing are unaffected.

Edge cases deserve attention. If both series dates fall on the same day, the demand is now wat_vra/1000 times 1, which is what an inclusive count should give. If wat_vra is zero or fails to parse, the demand becomes zero. The old "+ 1" used to mask that, and the percentage then becomes a division by zero. That case still needs a look. A test should pin down wat_vra 120 with dates 364 days apart. Vrz.led_ref should grow by 43.8 and row 5 by 50 for Waarde 21.9. A second case should cover same-day dates.